The squash-and-stretch shake tween is duplicated. BasePopUp's shake and BaseGameViewController's shake each build the same DOTween sequence by hand, so any tweak to the effect has to be made twice and the copies can drift apart. Both should share one implementation, and each should keep its current behaviour.

In BasePopUp, the shake sets currentShakeTarget, reads the target's localScale and builds a sequence. The sequence squashes one axis while stretching the other, or shrinks and grows both when x times y is not positive. It then tweens back to the original scale, plays, and on completion clears currentShakeTarget and calls the callback. BaseGameViewController repeats the same sequence building with 0.15 and 1 for changeScale and during, and attaches only the callback in OnComplete. The effect is identical and only the completion handling differs.

So I'll pull the sequence building into an internal static method on BasePopUp that returns the unplayed Sequence. Each caller keeps its own Play and OnComplete, which preserves the popup's clearing of currentShakeTarget and the controller's callback-only completion. Returning the sequence beats taking a callback, because the two completions differ. The controller side still needs a look to see whether it plays the sequence explicitly. A test should check that the target goes back to its original scale after each shake.